In the room request-event deserializer, the command id read from the byte array is held in a local called `temp`. The name says nothing about what it holds, so the enum validation is harder to follow than it needs to be. Give that local a descriptive name and leave behavior unchanged.

When `sendCommandIdFlg` is true, the deserializer reads a `uint` from `byteArray` at offset `i` and advances `i` by `sizeof(uint)`. It then checks the value with `Enum.IsDefined(typeof(CommandID), ...)`. If the value is defined, it is cast into `commandId`. If not, the else branch runs, and per the comment this fails the whole message. The local is called `temp`, so a reader has to trace it back to see that it is the raw, unvalidated command id. That distinction is exactly what the guard relies on.

I'm renaming it to `rawCommandId` so it reads clearly against the validated `commandId`. This is a rename only. The read, the offset arithmetic, the `IsDefined` check and the else branch all stay as they are, and the variable is used only within this block. The existing tests for defined and undefined command ids should pass unchanged. If none exist, a round-trip test of one of each is worth adding.